Three behaviours are currently hard to tune per installation. The first is the time gap past which a new asynchronous value stops joining the current aggregation and starts a new one. The second is how long the frequently sampled ("quick") historical data is retained. The third is whether loading a network naming file also applies its network configuration changes. Administrators need to adjust these through the generic settings, with sensible defaults, and have them included in settings backups.

The generic settings class already holds a list of static GenericSetting fields. Each one pairs a key with a default, a FromString parser, a ToBackup flag and, where it applies, a Minimum or Validators. HistoricalSequentialTableCleanUpPeriod and HistoricalVariationAggregation are examples. The three behaviours I'm after have no entry here yet, so I'll add one declaration for each beside the other historical settings, following the same pattern so they load, parse and back up like the rest.

For the aggregation gap I'll use a TimeSpan defaulting to five seconds. For quick-data retention I'll use a TimeSpan defaulting to seven days. Both get Minimum set to TimeSpan.Zero, because a negative gap or a negative retention makes no sense while zero is a legitimate choice. The naming switch is a bool that defaults to false, so loading a naming file keeps whatever it does today unless someone opts in. All three set ToBackup = true. A custom validator like HistoricalVariationAggregationValidator seems unnecessary here, since Minimum already covers the only constraint.

The code that consumes these settings (the aggregation logic, the quick-history cleanup and the naming loader) still needs a look to wire them in. Tests should check that each setting parses from its string form and returns its default when unset. They should also check that values below zero are refused for the two TimeSpans and that all three take part in backup and restore.